The avatar code reads and writes the buffs and LocalBuffs arrays by bare integer index. Examples are buffs[3] for stun, buffs[13] for the knee regen, and LocalBuffs[3] for ambush. The invisibility checks also mask with the literals -5 and 4. Nobody can tell which buff or flag a line refers to without looking up the enum order. Every index and mask in the file should state its meaning by name. Behaviour must stay exactly the same. The code becomes readable, and it stops silently depending on numbers that can drift from the enums.

The avatar class keeps two indexed collections. One is buffs, whose entries have isActive, amount and period. The other is LocalBuffs, whose entries have count, amount, cooldown and timers. Every lookup uses a raw integer. Stun handling checks buffs[3] in GetModifiedVelocityAttribute and again when choosing the Stunned state. Movement modifiers read buffs 7, 8 and 10 and LocalBuffs 1 and 2. Damage reads buffs 6 and 9 and LocalBuffs 3 and 4. Bleed and burn effects use buffs 1 and 11. Shield layer swapping and shield-hit effects use buffs[4], invisibility uses buffs[5], the drone uses buffs[12], and knee regen uses buffs[13]. The buff-effect parenting switch has cases 3, 13 and 14. Three places also compute weapon visibility for the local avatar as (invisible & -5) == 0, the dash effect uses the same test, and UpdateStealthModeInvisible tests (invisible & 4).

The file already uses BuffType and LocalBuffType by name elsewhere, for example AddLocalBuff(LocalBuffType.Ambush) and data.buff != BuffType.Shield. It also calls SetInvisibleFlag(InvisibleFlags.Skill, ...). So the numbers are meant to be enum positions, and the names exist. The literals just hide that link. I map each index to the enum member whose value it must equal: 1 Bleed, 3 Stun, 4 Shield, 5 Invisibility, 6 Berserk, 7 Slow, 8 Speed, 9 Bloodthirst, 10 DefenceMode, 11 Burn, 12 Drone, 13 KneeStateRegen and 14 FinishingAdrenaline for BuffType, and 1 Withdraw, 2 Coward, 3 Ambush and 4 Evolve for LocalBuffType. The context backs several of these up. Stun zeroes velocity and forces the Stunned state. Shield swaps to shieldLayer. Invisibility feeds SetInvisibleFlag and Audible. Ambush is added right before LocalBuffs[3] is read. Still, I need to confirm each value against the enum declarations before relying on it.

For the invisibility masks, 4 is InvisibleFlags.Skill, which fits because buffs[Invisibility] drives that flag. -5 is the bitwise complement of 4, so I write ~(int)InvisibleFlags.Skill. It means "any invisibility reason except the skill", so the local player still sees their own weapon while skill-invisible. I should check that Skill really equals 4 and that the flags are plain bit values.

I keep the (int) casts at each index instead of adding indexer overloads that take the enum, or new helpers. That keeps this a pure readability change and avoids touching the array types or other files. The switch cases can become (int)BuffType.X because casting an enum constant gives a constant expression, so C# accepts it as a case label. I considered pulling the repeated lookups into locals, but that would reshape the logic. I leave the control flow as it is. The redundant double read of LocalBuffs[Ambush] and LocalBuffs[Evolve] stays too.

Edge cases are mostly about not changing meaning. The null checks on LocalBuffs entries and on buffs[KneeStateRegen] stay as they are. The -5 to complement rewrite must give the same bits for negative and positive values of invisible, and it does, since ~4 is -5 in two's complement int. No other file needs to change as long as the enums already exist with those members, and the existing named uses suggest they do.

To test, I would check that each enum member used has the numeric value it replaces, so a reordering of BuffType or LocalBuffType shows up. I would also assert that ~(int)InvisibleFlags.Skill equals -5. A behavioural test could set Stun active and confirm GetModifiedVelocityAttribute returns 0. Another could confirm weapon visibility for a local avatar when only the Skill flag is set.